When a formula draws several unnamed lines, such as its level lines, the buy/sell tooltip over the chart disappears completely. The tooltip should still appear and show that formula's value under its display name, so hovering stays useful on such indicators.

Right now, when a formula line has no Name and its value at myHitInfo.CursorPos is not NaN, the code calls buyAndSellToolTipData.Add using formula.ParentFormula.DisplayName as the key. A formula with several unnamed lines, such as its level lines, produces that same key more than once. The second Add throws on the duplicate label, the surrounding handler catches the exception, and the whole tooltip ends up as Nothing. So one harmless collision costs the user every other row of the tooltip as well.

I want to switch to assignment through the indexer, so a repeated label simply overwrites the earlier entry and the last line's value stands. I could have skipped keys that already exist, but that keeps the first value rather than the last. Making the keys unique would mean inventing labels the user has never seen. The NaN check and the rounding to 3 decimals stay as they are. A test should hover over an indicator with level lines and assert that a tooltip appears and nothing is logged.